The bookmark UI test fakes the engine's raycast. It swaps private static delegates on DGRaycaster through reflection and feeds the raycaster hand-made mouse position and button-edge values. As a result it never checks that a real pointer over the book actually hits the bookmark or its remove button. It also depends on internal field names and needs restore logic in Dispose. The hover, click and remove flow should instead run through the game's real camera, the raycaster's normal mouse handling and real mouse presses. The test should then prove the interaction works as it does on desktop.

Today `PointerHoversAndClicksABookmarkThenRemovesItThroughItsButton` looks up `Int_RaycastThreeD` and `Int_RaycastTwoD` on `DGRaycaster` with `BindingFlags.Static | BindingFlags.NonPublic`. It replaces both with a delegate to a static `Raycast` that returns a static `hovered` field, and collects undo actions in `restore`, which `Dispose` runs after `InputSystem.Reset()`. It gives the raycaster a bare `Camera` named "Main Camera". The mouse position is pinned to the camera's pixel-rect centre, and the button state comes from a local `edge` variable that `Click()` flips between Down, Up and None. "Pointing" at something is just assigning `hovered`.

The trouble is that nothing about geometry is tested. The bookmark and its remove button sit at the same spot, and the button starts at zero scale. The stub happily reports whichever one the test names, so a real overlap, a missing collider or a camera that cannot see the book would all pass. The reflection also ties the test to private field names and to a delegate signature that can change silently. The static `hovered` field outlives the test unless someone clears it. The interaction tests in the other file carry the same pattern, so they move the same way.

I'd rather build what the desktop gameplay input builds. That means a `FixedCamera` with its `unityCamera`, placed at (0, 0, -5) so it faces the book at the origin, and registered as `gameCamera` on a `CameraModule` added to the game modules. The raycaster keeps `SetCamera` and `SetActive(true)`. Both providers are set to null, so it probably falls back to its own reading of the mouse. Pointing then goes through a shared helper that aims the mouse at a target; it probably lives alongside the interaction tests' support code, and I need to check where. `Click()` presses and releases the left button on `Mouse.current` around each `EngineHost.Step()`. I could keep the stub and expose a public seam on the raycaster instead. But that still skips the hit test, which is exactly what I want covered.

Geometry now matters, so two details follow. The remove button gets `localPosition = Vector3.right`. Once it scales up to one, the pointer can land on it rather than on the bookmark behind it. Before `UpdateBookmarks`, every `MeshCollider` in the scene gets its `size` set to one through `Fixture.Set`, so the colliders have an extent the ray can hit. The zero starting scale stays, because hover is what's meant to grow the button.

Cleanup shrinks. Nothing engine-level is swapped out any more, so `Dispose` only needs `InputSystem.Reset()`. Its comment changes to say only that actions left enabled would reach later tests. The `System.Reflection` using, the static `hovered`, the `Raycast` stub and the `restore` field all go. In the interaction tests, `Pointer` loses its globals parameter and camera return value and also stops setting up the stub.

The test should keep pinning the same behaviour, now through real hits. The flow runs as follows:
- After pointing at the bookmark and running 15 frames, the cursor peeks exactly that bookmark, and the remove button's scale is one.
- A click records "clicked 4".
- Moving onto the button leaves no interactable under the cursor, and the button stays.
- Clicking the button removes the bookmark.

If the camera, colliders or button offset are wrong, one of these assertions should now fail, which the stub never allowed.